The cancel button on Form1 (labelled 취소, on the 사건정보 tab) is declared and named with a typo: button_cnacel, and its click handler is button_cnacel_Click. The misspelling shows up in the designer, the code-behind and the UI tests, which find controls by name. Anyone searching for the cancel button or writing a test against it has to know the typo. I want the control and its handler spelled correctly as button_cancel, with the button behaving exactly as it does now: it clears Xml and closes the form with DialogResult.OK.

Right now the designer file creates the cancel button as button_cnacel. It adds it to panel1 next to button_save and sets its look: CadetBlue background, docked to the bottom, bold 12pt 맑은 고딕 font, text 취소, TabIndex 5. It wires Click to button_cnacel_Click and declares the field under that name. The handler in the form's code file sets Xml to an empty string and DialogResult to OK. Its doc comment explains that callers tell cancel from save by the empty Xml.

There is no bug in behaviour here. The problem is the name. The typo spreads to every place the control is mentioned, and it also ends up in the control's runtime Name property, because the designer sets Name = "button_cnacel". That matters because the tests look controls up by their Name string, through Find<Button>(form, button). A rename is only complete if the field, the Name string, the event wiring and the handler method all change together. Otherwise either the build breaks, or the tests pass a stale string and silently find nothing.

I am doing a plain rename and not adding a correctly named alias or keeping the old handler as a forwarding method. An alias would leave two names for one button, which defeats the point. WinForms designer code is also regenerated from the field and Name values, so anything extra would be fragile. The designer comment header over the property block changes to match, so the file stays in the usual shape the designer produces.

Other things must change with it. The handler in the code-behind becomes button_cancel_Click, and the test CancelAndClose_EmptyXml_AndCloseWithOk needs updating. It loops over the button names and picks the tab based on which button it is testing: index 1 for cancel, index 0 for close. Both the array entry and that comparison need the new string. If only the array changed, the comparison would never match, the cancel case would run on tab 0, and the click might not land where expected. Anything else that mentions the old name probably still needs a search, such as .resx entries or other forms that look the control up by name. I'll grep for "cnacel" across the whole solution.

The existing test is what should pin this down. After the rename it must still find a button named button_cancel on the 사건정보 tab, click it, and see DialogResult.OK with an empty Xml, just as it does for button_close. That confirms the runtime Name, the event wiring and the behaviour all survived the rename together.